Three problems in TelefoneNormaliza. Numbers in area code 11 are not treated as nine-digit mobiles, so "(11) 8765-4321" does not become a mobile with prefix 98765. Reading Operadora a second time repeats the carrier name instead of returning it once. SMS text with characters such as &, #, + or accents reaches the gateway altered or cut short. Each case should give the correct result.

The constructor fills Nove with the area codes whose mobiles carry the extra ninth digit. The list starts at 12, so 11 is missing, and a São Paulo mobile keeps its eight-digit prefix and is never flagged by ECelular. The fix is to add 11 to that list and to the comment above it that lists these area codes. A test should check that "(11) 8765-4321" is a mobile with Prefixo "98765".

The carrier lookup reads the response and appends it to vOperadora but never clears the field. A second lookup therefore concatenates. The simplest fix is to reset vOperadora to an empty string before the request, not to add a cache or a guard flag. Then each read gives one "TIM " and not "TIM TIM ". In EnviaSMSMobilePronto the MESSAGE parameter is appended raw. An & starts a new query parameter, # cuts off the rest as a fragment, and + can turn into a space. I'll run the text through Uri.EscapeDataString, which also percent-encodes the UTF-8 bytes of "ã". The test should send a message with all of these characters and check that the gateway logs it exactly as written. The other parameters, such as User, are still appended unescaped and probably need a look too.